The exception-forwarding code in the analytics singleton stores the previous stack trace in a private field whose name is misspelled as "Strack". Nothing is broken, but the typo makes the field awkward to find and read next to its correctly spelled sibling. It should be renamed to the correct spelling, with behaviour left exactly as it is.

The singleton keeps two private strings, prevExceptionLogString and prevExceptionStrackTrace, both initialised to string.Empty. In the log handler it sends an exception hit only when the log string or the stack trace differs from the previous one. It then stores the new values, turning null into empty so the next Equals call cannot throw. The misspelled field works correctly. It only reads badly, and it breaks a search for "StackTrace" alongside the stackTrace parameter.

I am renaming it to prevExceptionStackTrace at its declaration, in the comparison inside the if, and in the assignment afterwards. The field is private, so its uses should all be within this class. A rebuild will confirm that, since any missed use would fail to compile. No serialized data depends on it, because it is a private, non-serialized string. I am making the same kind of spelling fix in other files, such as faction to fraction. Nothing new needs testing. A build and a quick check that a repeated identical log is still sent only once are enough.